When an edit request for a factory (manufacturer) names an Id that has no stored record, the service reports a generic exception. Instead, it should return a clear failure saying no factory with that Id was found. Callers then get a meaningful message rather than an opaque error.

Right now the update path loads the stored factory with factoryService.GetFactoryInfoById(factoryInfo.Id). It then compares factoryInfo.FactoryNo with m.FactoryNo, so the uniqueness check only runs when the number actually changes. If no record has that Id, m is null and m.FactoryNo throws. The existing comment admits this, saying the failure is left to surface through the catch block as an exception result. That tells the caller nothing useful and treats a normal "not found" case as a crash.

I want an explicit null check right after the lookup. It returns CustomResult.Fail with CustomStatus.OkDataIsEmpty, which is the same status the duplicate-number branch already uses, and a message saying no factory with that Id was found. The stale comment goes with it. Other controllers get the same guard, several of them sharing the error code 100000003. A test should send an unknown Id and expect this failure, with no exception and no save.